A building's inventory slots show nothing: each row is blank, because loading a slot does nothing. Players cannot see what a building holds, or what an empty slot is reserved for. Each row should show the item's name and icon, plus how full it is against the slot's capacity.

Right now LoadItemSlot on InventoryGridItem is an empty method, so the row keeps whatever label and icon the prefab had. The class does extend GridItem, which gives it buttonText and iconImage. Its label also becomes the object's name in LateUpdate. So I only need a count text field next to parentBuilding, and then fill all three from the ItemSlot.

A slot that holds nothing can still be reserved for an item type. For that case I fall back from filledItemType to designatedItemType, which is how PlayerInventoryItem treats a designated empty slot. If both are None, I disable the icon instead of showing an empty sprite. The label still comes from TextDisplay.LabelForItem(None). I show the count as a plain "itemCount/itemCapacity" instead of CompressedNumber, because slot sizes are probably small. A test should check a filled slot, an empty designated slot, and a fully empty slot, each for label, icon enabled state and count text.